In the enemy graphics code that picks a random face material, the local variable called `faceMat` actually holds a whole forma entry from `FormaMaterials`, not a material. That misleads readers. It should be named for what it is, the same way in both enemy graphics scripts, with no change in behaviour.

Today the code picks `CurrentFormaIndex` at random from `FormaMaterials`. For each renderer in `EnemiesRenderers` it reads that entry into `faceMat`, picks a random element of its `FormaFaceMaterials`, and assigns it to `sharedMaterial`. The name `faceMat` suggests a material. The real material is the next variable, `mat`, so a line like `faceMat.FormaFaceMaterials[...]` reads like a material holding materials. Renaming it to `forma` matches the array it comes from and the index that selects it.

I could also move the lookup out of the loop, since the index does not change inside it. I'm keeping this to a pure rename so the behaviour stays identical and the change is easy to review. The sibling script has the same loop, indexing with a `for` and assigning `material` instead of `sharedMaterial`, and gets the same rename so the two stay consistent. That script's comment probably refers to this one as RunGoalEnemyGraphics. There is no logic to test. The project just needs to compile, and each renderer should still get a material drawn from the chosen forma's `FormaFaceMaterials`.